The building wizard's input report leaves several figures blank or wrong. These are the number of spaces, the floor area per level, the total building floor area, the gross wall area and the total window area. Zone naming also fails for core zones. A core's label point falls inside both the core and the perimeter region that wraps it, so the core keeps its default name instead of the label the user gave it. Users need the report totals to match the generated footprint, and every labelled zone, core zones included, should carry its intended name.

After SynchronizeWithBuilding the space model holds its spaces, but nothing records how many there are in inputData.nNumofSpaces. In the same way, GenerateAndRenderFloorPlan returns a generator that already knows the footprint's FloorArea and ExposedPerimeter, yet none of this reaches the report fields. Every level shares one floor plan, so I fill the totals right after generation. Floor area per level is the generator's area, and the total is that area times nNumOfLevel. Gross wall area is exposed perimeter times fUnitFlrToFlr times the level count. Window area is gross wall area times fUnitWinArea divided by 100, because that field is a percentage. The unit conversions between the generator's area and these report fields still need a check.

For naming, the present code calls FindRegionsContainingPoint and names a space only when exactly one region contains the label point. With nested regions a core's point lies in two regions, so the count check rejects it. Relaxing the count to "pick the first" would be arbitrary. Instead I use Relationships.FindEnclosingSequence, which I expect to return the innermost enclosing region, or null when the point lies in no region. In the null case the space keeps its default name, as before. The old comment also mentioned boundary points. I need to confirm how FindEnclosingSequence treats a point exactly on an edge, since the old code skipped those.

The project name change in the wizard's report setup is separate plumbing for the same report. A test should pin down a core zone surrounded by a perimeter zone, where the core gets its label and the perimeter gets its own. It should also cover a label outside every region, which leaves the default name, and check the four area totals for a simple rectangle across several levels.